The CIMS add-in module still binds to the old SperryInterfaceEngine and SperryShared namespaces. The engine contracts it has to implement (the module interface, the engine interface it holds, and the item event selector enum) are now declared under ElnetoInterfaceEngine, and the shared helpers live under ElnetoShared. So the module no longer lines up with the engine it is supposed to plug into. I want CIMS to implement and consume the Eleneto-named contracts so the engine can load it again. Its behaviour, add-in key, settings section and every callback should stay exactly as they are.

Right now CIMS imports SperryInterfaceEngine.EventSelectors for the EventSelectorType enum and imports SperryShared for its utility helpers. It declares that it implements SperryInterfaceEngine.IModuleAPI. Each property and callback names its interface member with a fully qualified Implements clause: Key, RegistryName, FriendlyName, User, Version, YSStartup, YSShutdown, YSSendMessage, the four explorer and four inspector hooks, YSButtonAction, YSMenuAction, YSHotkeyAction and YSItemEvent. The engine handle m_engine is typed as SperryInterfaceEngine.IEngineAPI.

The engine-facing contracts are now defined in the ElnetoInterfaceEngine namespace. That namespace holds IModuleAPI, IEngineAPI, IModulePropAPI and the EventSelectors.EventSelectorType enum. Because every Implements clause in this class spells out the namespace, each one has to change, not just the Imports lines at the top. Otherwise the class either fails to compile or implements an interface the engine never looks for. The options user control already implements ElnetoInterfaceEngine.IModulePropAPI and imports ElnetoShared, so this class is the piece left behind.

I could add an Imports alias that maps the old name onto the new namespace. That would shrink the edit to a couple of lines, but it would leave the stale name visible throughout the file and make readers wonder which engine they are bound to. I could also shorten the clauses to bare IModuleAPI.Key. The file consistently uses fully qualified Implements, though, so I'll keep that style and just replace the qualifier. It is a mechanical, whole-file rename with nothing else touched.

I need to check that the signatures still match the new interface exactly. YSStartup takes Engine ByRef As Object. YSItemEvent takes the event selector, item, Cancel, folderEntryId and folderStoreId, all ByRef. YSHotkeyAction takes a KeyStroke from HookLibrary, and both sides import HookLibrary. The explorer and inspector hooks take their Outlook object ByVal. All of these line up. The oddly named IModuleAPI_YSInspectorDeactivate only needs its Implements target corrected, not a rename. YSItemEvent's EventSelectorType now resolves through the new EventSelectors import. The shared helpers the class calls, such as YSUtil_GetAppTitle and YSUtil_LoadLanguageStrings, probably resolve through ElnetoShared. Whether they come in via a module import or through the CYSUtil import that the options control uses still needs a look. The ProgId "CIMS_NET.CIMS", m_addInId and m_section stay untouched, so registry settings and the engine's key lookup keep working.

Other files in the project may still reference Sperry names. That includes project references, the root namespace, and any place that casts the engine object passed into YSStartup. I should search the whole project for "Sperry" before calling this done. The IEngineAPI members this class calls, such as the button adders, the item-event subscription, YSGetFolder and WriteToLog, need to exist with compatible signatures on the new interface. They appear to.

For testing, a build must succeed with no reference to the old namespace anywhere. A check should confirm that CIMS is assignable to ElnetoInterfaceEngine.IModuleAPI and that Key still returns "65". A test should also confirm that YSStartup accepts an engine object typed as ElnetoInterfaceEngine.IEngineAPI and stores it without error. Finally, calling YSSendMessage through the interface should still return "noerror".